Generic value extraction misbehaves when the configured start position or field number is zero or negative. The value cannot be located, but the extraction does not report that. It should be treated as not found and give the same explanatory reason as an out-of-range position. Misconfigured settings should then fail clearly instead of producing something odd.

In the FixedPosition case, the check only asks whether Start - 1 + Length runs past text.Length. With Start at 0 or below, that sum can still fit, so the code moves on to read from a negative offset. That probably throws from Substring or yields something unexpected. The Field case has the same gap. It rejects Field > fields.Length, but a Field of 0 or less passes and would index fields at -1 or lower. Both settings are 1-based, as the comments say, so anything below 1 simply cannot name a location.

The smallest fix is to extend each existing guard with a lower-bound test, Start < 1 and Field < 1. That way these cases reuse the reason message already built there, which reports the character range or the field count. I'd rather do that than add a separate validation path. The message for Start 0 will show a range like "0 to Length-1", which reads oddly but is still accurate. Tests should cover Start 0, Start negative, Field 0 and Field negative, checking that each fails with a reason rather than throwing. They should also check that Start 1 and Field 1 still succeed.